The battery monitoring code is hard to read and review because its shared interop members have names that say nothing about their purpose. These include the I/O control-code helper, the SetupAPI wrapper class, the three unmanaged buffers used for queries, inputs and outputs, the memory-clearing helper, the settings form that holds the "alternative function" option, and the battery-flag field of the system power status. Every call site should use descriptive names instead. Battery enumeration, queries and results must stay exactly as they are; only readability should change.

The battery code builds three device I/O control codes once per instance through a helper on Interop.ab, with device type 41 and function numbers 19, 17 and 16 for status, information and tag. Initialize and TryRefreshDevices fill a class GUID into the unmanaged buffer Interop.gm. They call SetupDiGetClassDevs with flags 18u and then walk SetupDiEnumDeviceInterfaces using interface data held in Interop.gn. Detail structures go into Interop.go, and the device path is read 4 bytes past the start of go. Every later query follows one pattern: the request goes into gn, DeviceIoControl runs, and the result is read back from go. ReadInformation is the exception. It reads the static information block into gm, and its comment says only "the gm buffer rather than go", which tells a reader nothing.

The problem is naming, not behaviour. Interop.ab.hz, Interop.ᅶ, gm, gn, go, gu, ӓ and SystemPower.ק give no hint of what they are, and their meaning is unclear unless you trace each use. From the call sites the roles are consistent. hz computes a control code. ᅶ wraps the SetupDi functions. gm carries the class GUID and the static-data reply, gn carries request input, and go carries reply output. gu clears a buffer before string requests. ӓ is the settings form that owns useAlternativeFunctionChecked. ק is the battery flag: the form code already compares BatteryFlag against 255 after ResetPowerStatus sets it to byte.MaxValue. So I will rename these to IoControl.CtlCode, SetupApi, QueryBuffer, InputBuffer, OutputBuffer, ZeroMemory, BatterySettingsForm and BatteryFlag.

A deeper rework is tempting, such as replacing the shared process-wide buffers with per-call allocations or typed wrappers. I am deliberately not doing that here. The buffers are reused across Initialize, TryRefreshDevices, the tag, string, status and estimated-time queries, and ReadInformation. Changing ownership would risk the rules about which call overwrites which buffer that this code quietly depends on. A pure rename keeps every argument, size and order identical, so it can be reviewed line by line. Members whose purpose is still unclear stay as they are, including the GUID builder ᅾ, the structs ᆊ, _Ꮱ and _Ꮴ, the field ஒ, and the other SystemPower fields.

Some details matter. ReadInformation must keep reading into the query buffer and not the output buffer, because that is the buffer it passes to DeviceIoControl and then reads BatteryStaticData back from. I will rewrite its comment to use the new names instead of gm and go. The OutputBuffer + 4 offset and its int cast stay untouched. The control-code arguments stay 41u/19u/0u/1u, 41u/17u/0u/1u and 41u/16u/0u/1u, and the ZeroMemory call keeps its 32 argument.

These names are shared, so every other file that uses them has to move at the same time. That includes the tray-icon code that reads extraFlagOne, extraFlagThree and stIconOnAcChecked from the settings form, and the display code that reads SystemPower.BatteryFlag. The Interop class itself needs its declarations renamed, and I should search the project for any leftover uses of the old identifiers so the build does not break in a file I overlooked.

Because nothing should behave differently, a test should pin the behaviour rather than the names. The three control codes should equal the values the old helper produced for the same arguments. Enumerating batteries should yield the same count and device paths. Known readings should decode the same way: a raw temperature of 3032 becomes 30, and a manufacture date formats as DD.MM.YYYY. After ResetPowerStatus, BatteryFlag should read 255. A clean compile across all touched files is the first check.